Start-up is fragile in several places. If the holder object "DontDestoryObject" is not in the scene yet when LoadScene starts, the game recurses until the stack overflows. It should instead keep waiting across frames and start loading once the holder appears. If the first fetch of the scene config fails, the retry asks the wrong address, so the config never arrives. If the figure store answers with a non-200 code, loading never reaches 100%. Scene config entries that leave out optional keys should read as absent, the same as null ones. All of this needs a test.

Right now LoadScene.Start calls GetDontDestroyObject. When GameObject.Find returns null, that method calls itself again at once without yielding a frame, so a holder that shows up a frame or two late can never be seen. The recursion runs until the stack overflows. My plan is to have the lookup use Invoke("Start", 0) when the holder is missing, so Start runs again after this frame's updates while frames keep going. Start then returns early when GlobeData.DontDestroyObject is still null. GetDontDestroyObject has to become an instance method so it can call Invoke. A coroutine would also work, but re-running Start keeps the existing flow intact, and the early return keeps DontDestroyOnLoad and OpenUI(LOADUI) from running on a null holder.

In LoadUI, the scene-config step overwrites GlobeData.SceneConfigUrl with the "path" from the lookup response. If the real config fetch then fails, the retry sends its request to that config address as if it were the lookup envelope. I will keep the real address in a local variable, so a retry goes back through the lookup. For the figure step, a response whose code is not "200" only logs and never increments alreadyOverDataCount, so the progress bar stalls. I will count the step as done with the base figure, the same as a parse failure, and call LoadAllDataIsOver. The float.Parse calls on figure data should also use the invariant culture, so a comma-decimal locale does not break them.

In ConfigManager.AnalyticData, each field is read through the JsonData indexer. On an absent key, that indexer probably throws rather than returning null. I will check JsonDataContainsKey before each read, both for the top-level keys and for the sku entries. That makes an absent key behave the same as an explicit null.

For tests, I will extend the existing AnalyticData case with a third entry that has only "mainImg" and a sku carrying only "texture". It should give "m3" and "t3", leave productId, imgUrl and model null, and leave position, rotation and scale at zero.

The bigger test runs the start-up in process. It gets a free loopback port from a TcpListener probe and serves an HttpListener on a background thread. That server answers the lookup path with code 200 and a path to its own SceneConfig.json. It returns 503 on the first fetch of that file and the stub data file after that. It answers code 500 on the user's figure path and 404 on everything else. The stub host covers the other hosts through WWW_HOSTS. Before the run, I clear every TSingleton<> instance by reflection so earlier tests leave nothing behind. To delay the holder, I rename it "NotYet" and step 5 frames. At that point there should be no DontDestroyObject and no phone calls. Then I restore the name and step 120 frames.

The test then checks six things. The holder must be the saved object. configFetches must be exactly 2, which shows the retry went through the lookup. The scene product ids must match the stub data, and UserShenGao must still be the base value. Finally, the phone calls must be "UnityGetUserByPhone()" then "UnityCallPhoneInitOver()", and "MainUI(Clone)" must exist. The finally block closes the listener, stops the stub host, resets the engine, and restores both URLs and the environment variables. It also deletes the temp directory so the other tests stay isolated.